In the binding, RaveCoreSupport's OnRaveInit is declared protected and abstract, and it has no body. Managed code cannot call it on a bound instance. Any concrete managed subclass also has to supply an implementation, even though the Java class already provides the real behaviour. We want OnRaveInit to be publicly callable. It should reach the Java onRaveInit by default and still be overridable from managed code. This keeps the binding usable and lets it match how the Java SDK is actually used.

At present OnRaveInit is a protected abstract member with the Register attribute for "onRaveInit" and the handler name GetOnRaveInit_Lco_ravesocial_sdk_RaveCompletionListener_Handler. The static id_onRaveInit_... field is declared but never filled in, because no managed body calls into Java. The doc comment claims every managed subclass must implement the method. That assumption is the problem: the bound subclasses do not override it here, so a call made from C# has nothing to dispatch to. The fix is to make the method public virtual with a body. The body resolves the method ID through JNIEnv.GetMethodID on class_ref, caches it in the existing static field, and calls JNIEnv.CallVoidMethod on Handle with the listener wrapped in a JValue. Java still reaches a managed override through the registered handler, so overriding keeps working. I will update the doc comment to say this.

Other bindings in this change use a ThresholdType check to pick between CallVoidMethod and CallNonvirtualVoidMethod. I am not using that here. Plain CallVoidMethod matches the simpler readExternal and writeExternal bodies being added alongside. A risk remains: a managed override that calls the base method would dispatch virtually back into itself. Changing protected abstract to public virtual also changes the API surface, so existing subclasses that override it will need their modifiers checked. A test should call OnRaveInit on a bound instance and confirm the Java listener fires. It should also confirm that a managed override is still invoked when Java calls onRaveInit.